Two problems show up at the start of and during a game. When a new game opens, the map is sized against a grid that has not been laid out yet, so its star columns and rows report zero width and height and the map gets the wrong size. At end of turn, the notices about dead spies being cleared probably go to a list that is not shown with the other end-of-turn messages, so the player misses them. Both need fixing.

In the setup code, MainPanel is cleared, MainGrid is added back and the window is maximized. Then GetViewScreen runs, and its result goes straight into map1.AdjustSize(vWidth, vHeight). GetViewScreen sums ActualWidth of MainGrid.ColumnDefinitions[1] through [3], and probably the matching rows for height. Its own comment says these values are 0 before the first layout pass. Nothing forces a layout pass between rebuilding the panel and reading the sizes, so the map is probably sized to zero or to stale values. I could defer the sizing to a Loaded or SizeChanged handler. Calling UpdateLayout just before GetViewScreen keeps the existing order and is much smaller. I still need to check that the maximized size is already applied when UpdateLayout runs, and not some earlier window size. I also want to update the comment in GetViewScreen so it names the reason this call is there.

In endTurnBtn_Click, lLoc.CleanOutDead(map1.gc, lPostMsg) writes the death-cleanup results into lPostMsg. That list is probably for post-mission output that has already been shown by this point. Passing mEndOfTurnMessages sends the results to the list the player reads at end of turn, and CleanOutDead itself stays unchanged. I should confirm nothing else relies on those lines being in lPostMsg.

While I'm in the file, the comment in EvaluateSpy names Friendly, Enemy1, Ally and Enemy2. The code checks Side.US and Side.SOVIET. I'll rewrite the comment to use US, SOVIET, NATO and WARSAWPACT.

A test should check that after a new game starts, the map's size matches the summed star columns and rows and is not zero. It should also check that a spy killed during a mission produces its cleanup message among the end-of-turn messages.